The unit upgrade dialog misbehaves in several ways. For units that summon or release tokens (bombs, soldiers, bikers, likes), the token preview looks up the wrong card. Token visuals that fly out during an upgrade stay in the scene after their animation ends. The max-level layout attaches the max-level label twice. After a level-up, the star and money upgrade buttons keep showing the old price, and the card view's underlying card keeps its old level. The faction-coloured rays should also build against the current card model. The dialog should show correct tokens, prices and levels, with no leftover objects.

The dialog picks a token card in two places: when it builds the ability preview and again in OnUpgrade. Both index CardsLibrary.Cards by casting a CardType value: Bomb, Soldier, ByuciklininkasBiker and PalikimuKaupiklisLikesFarm. The last two names look like the units that release bikers and likes, not the tokens themselves. The library is probably ordered by Card.Type, so these casts most likely land on the wrong entries. I'll switch both switches to Card.Type.BombToken, SoldierToken, BikerToken and LikeToken. I'm keeping the two switches as parallel edits rather than merging them into a helper, so the fix stays small. I still need to confirm that those four Card.Type members exist and map to the token entries in the library.

The ray colouring switches on _card.Faction but matches CardFaction cases. The card model's Faction probably no longer has the CardFaction type, so I'll cast it explicitly and leave the cases and colours as they are. This only holds if the numeric values of the two types still line up, which I need to check against the model.

There are two layout problems. The max-level branch calls _content.AddChild(_maxLevel) twice in a row, so one call goes. In the branch that only loads the OK button, _progress is also added to _content. I believe the progress bar shouldn't be attached there, and it is probably already attached elsewhere. I'll drop that call, but I need to check that the progress bar still appears in the branches that should show it.

In the token fly-out animation, the final callback calls Destroy(token). token is a component, so this removes only the component and leaves the GameObject visible in the scene. Passing token.gameObject fixes it. The token is still removed from _tokens first, so the list and the scene stay in step.

Two pieces of state go stale after an upgrade. First, the cost buttons: at the end of the method that runs the upgrade animation sequence, I'll refresh both buttons with CalculateStarsCost and CalculateMoneyCost. I'll guard this on _upgradeForStars being non-null, because the max-level layout may never create the stars button. That guard assumes that whenever the stars button exists, the money button exists too. Since the money button is added in both layouts, that seems reasonable, but I'll confirm it. Second, the card view: when the view's HP, ATK and Level are set, the Card object behind _cardView can still report the old level. Anything that reads the level from it would then disagree with the dialog, so I'll also set _cardView.Card.Level, guarded against a null Card.

A test should open the dialog for each token-producing unit and check that the preview shows the matching token card. It should then upgrade once and check four things: the button prices match the new level's calculated costs, _cardView.Card.Level equals _card.Level, no token GameObjects remain after the animation, and _tokens is empty. A separate test should open a max-level card and check that exactly one max-level label is under _content.